The scoring display code in the read-aloud homework prediction view is hard to follow because several local names say little about what they hold. The five-star score binder takes a parameter called `msg` that is really the parsed score root. The parsed list of scored words is called `contentText`, as if it were text. The special-score JSON object is just `obj`. `UpdateAnswer` declares two locals that only ever hold fixed placeholder values. Please tidy these names and drop the pointless locals so the code reads clearly, without changing anything the user sees or what is sent to the server.

Today `BindFiveStarUc` receives a `ScoreRoot` named `msg` and reads `speed`, `fluency`, `pronunciation` and `integrity` from its `result` to fill the reading-speed line and three `EvaluationScoreItemView` cells. The name `msg` suggests a raw message rather than a parsed score object, so I rename the parameter to `scoreRoot` and update its four uses. Nothing else in the method changes: same labels, same grid columns 0, 1 and 2 in row 0, same `Convert.ToSingle` calls.

In the method that binds the user's answer content, the result of `JsonHelper.FromJson<List<WordsItem>>(answerText)` is called `contentText`. It is a list of word records with `word` and `scores.overall`, not text, and the loop indexes it with `Count` and `[i]`. Calling it `wordsList` makes the null check, the fallback to the `WordB[]` format, and the loop body read naturally. The colour banding stays exactly as it is, with thresholds above 75, above 60, above 30 and everything else, and the comment already says that exactly 30 falls into the last band. I am not touching the fallback branch. Its full handling is outside what I am changing here, and if it falls through with a null list the loop would still fail the same way it does now, so renaming neither fixes nor worsens that. It probably deserves its own look.

In the special-score path, `obj` is the `Rootobject` parsed from `GlobalUser.LastSpecialScoreJson`. I rename it to `scoreRoot` as well. It lives in a different method from the `BindFiveStarUc` parameter, so the names cannot clash. The null guard and the assignment to `sentList` from `result.words` keep their meaning.

In `UpdateAnswer`, `exam` is a float initialised to 0 and `answer` an empty string. Both are used only once, to set `exam_score` and `user_answer` in the object initialiser, and nothing in between assigns to them. Inlining the literals `0` and `""` removes two variables that imply a computation that never happens. The comment above already explains that placeholder data goes out with the recording, so the literals are self-explanatory. `exam_score` takes the integer literal 0 instead of a float variable. That is fine if the property is a numeric type that accepts an implicit conversion from int, which is probably the case given the existing float assignment compiled, but I will confirm the property's type so the build does not break. `item_answer`, `item_score`, `item_answer_type` and `precision` are untouched.

I considered bigger restructuring, such as extracting a helper for the three repeated star-item blocks or unifying the two JSON formats. That would change more surface than the task asks for and would be harder to review against the current behaviour. The point here is readability with zero behavioural change, so I keep to renames within single methods and inlining constants. Since every renamed symbol is a local or a parameter of a private method, no caller elsewhere in the project needs updating.

There is no new logic to test, so the value of a test is in pinning down that behaviour stays the same. A useful check feeds a known score root into the five-star binder and asserts the speed text and the three score values. It would also give the word binder a small `WordsItem` JSON array with overall scores straddling 75, 60 and 30, including exactly 30, to confirm the colours. Finally, it would verify that `UpdateAnswer` still produces an answer with `exam_score` 0 and an empty `user_answer`.